Several private fields of the partial class VisualiserView have meaningless names: gvc, gvf, gvi and gvd. Readers cannot tell that they hold the ball-drag flag, the orientation/prompt label border, the block handle list and the draw host. The fields should get descriptive names across every part of the class, with no change in behaviour, so that the gesture, prompt and handle code is easy to follow and review.

The code uses gvc as a bool. The cancel path checks it, clears it and then calls _viewModel?.EndBallDrag(), so it is the ball-drag flag. gvf is a border whose Child is a TextBlock. ShowPrompt and HidePrompt toggle its IsVisible, ShowPrompt measures it and OrientationLabel reads it, so it is the prompt. gvi is the list of VisualiserBlockHandle instances that are grown, trimmed and searched by Kind and Index. gvd is the control whose Bounds give DrawHostBounds and above which handles get inserted. I plan to call them _isDraggingBall, _prompt, _blockHandles and _drawHost, which matches the underscore style of _viewModel and _renderScale.

This is a pure rename. The class is partial and spread over several files, so every reference must change at once or the build breaks. That covers the field declarations, the handle pool resize loop, the SelectedBlocks cursor refresh, HandleOf, handle placement, the prompt show/hide code and the test accessors OrientationLabel and the handle lookup. The comment "Handles go in just above gvd" should name the new field. gww still looks opaque; I'll leave it for now and maybe look at it separately. No new test is needed. The existing tests that read OrientationLabel, GridVisible and the handle lookups should pass unchanged, which confirms that behaviour stays the same.